When a POS user edits their shop info, the values they type are sent to the DoEditMyInfoPos API as a form body exactly as typed. If the company name, e-mail, address lines, business category or representative name contain characters such as "&", "=", "+", "%" or non-ASCII text like Korean, the request body is corrupted. Fields get split, truncated, or garbled on the server. The free-text fields should arrive on the server exactly as entered, so saving shop info works for real-world names and addresses.

In the method that builds the request for DoEditMyInfoPos, the body is put together with string.Format as a series of key=value pairs joined by "&". It is then sent with CommonUtil.SendData_POST using the "form" content type. None of the values are escaped. The comment below the send step even says the field values go into the form body as they are, without URL encoding. So any "&" in COMP_NAME starts a new parameter, "+" probably turns into a space on the server, and "%" can start a bogus escape. Korean text in address or category fields depends on how the sender encodes the raw string, which is fragile.

I'll wrap the user-entered free-text fields in System.Web.HttpUtility.UrlEncode: COMP_NAME, E_MAIL, ADDRESS1, ADDRESS2, CATEGORY and REPRESENTATIVE. E-mail addresses can legitimately contain "+", so it belongs in that group. I considered escaping every value, but ID, ADDRESS_GUBUN, PHONE1, PHONE2 and COMP_REG_NUM look like codes or digit strings. ZIP_CODE already goes through StringUtil.RemoveDash, and MAC and VERSION are generated by the program. I'll leave those as they are to keep the change narrow. If any of them can hold free text, that still needs a look. UrlEncode defaults to UTF-8, which probably matches what the server expects, but I should confirm the server decodes UTF-8. I also need to confirm that SendData_POST doesn't encode the body a second time, which would double-escape the data.

Edge cases: UrlEncode returns null for a null input, and string.Format renders that as an empty string, so empty fields behave as before. Spaces become "+", which form decoding maps back to spaces. The comment describing the return codes (0 for Stat "OK", -10 otherwise, -20 for an empty response) stays the same, but its second sentence must be rewritten to say that the free-text values are now URL-encoded.

A test should build the post data from a myinfo whose company name contains "&" and "=", whose address contains Korean text, and whose e-mail contains "+". It should then check that parsing the body as a query string returns every field intact, with exactly one key per parameter.